At launch the game asks the server for its resource versions and queues every auto-update resource whose local version is lower. Today it knows of no local version of its own, so resources still at the versions the app was packed with, or already updated earlier, get queued again on every start. The app should remember what it holds, so only newer resources download.

Right now GetResVersionFromLocal only looks in PlayerInfo.res_dirs. When the directory is missing it returns the caller's defaultVersion with isSucc set to 0. Nothing ever adds an entry after an update loads, so PlayerInfo stays empty, and every start compares the server list against the default. That is why the "Local versoin is less than server." queueing shows up each launch. I see two gaps. The versions the app was packed with are never consulted, and loaded updates are never recorded. I'll keep a ResVersionConfig of packed versions on PlayerLocalData. The lookup order becomes the loaded update first, then the packed entry, then the default. isSucc stays 0 for a packed answer, so callers can still tell "updated locally" apart from "shipped". The packed config probably still needs filling from the shipped data at startup, and I need to check where that happens. I'll add SetResVersion, which adds or overwrites the dir's version and calls Save() so it persists through PlayerPrefs.

SimpleLoader is the place that knows when a bundle actually loaded. It should remember the IResVersionInfo queued for each bundle name, call SetResVersion when that bundle loads, and clear the map on dispose. A test should run the app three times on the same data folder. Packed versions equal to the server's should queue nothing. Newer server versions should queue exactly those resources once. Starting again after they load should queue nothing.